The styled date-time picker doesn't draw the way it should. Its OnPaint override seems to be skipped when a region style applies, and the paint handler disposes the event's Graphics object. On top of that, resetting from the empty state overwrites Format and CustomFormat even when no custom format was ever saved. The picker should draw with the configured colours and font, and keep its formats.

When a region type is set and a matching DateTimePickerStyle is found, the constructor-side setup calls SetStyle(ControlStyles.UserPaint, false). That probably hands painting to the native control, so the custom drawing in OnPaint (back brush, ComboBoxState, styled colours) most likely never runs. I'll set it to true so the override does the drawing. Inside OnPaint there is a second bug: the using block wraps e.Graphics and so disposes it, even though that object belongs to the paint event. I'll keep a plain local reference and leave the using only on the brush.

SetOriginalValue always writes _originalFormat and _originalCustomFormat back. If those were never captured, it clobbers the current formats with default values. I'll guard the restore with _hasCustom and keep clearing _isEmptyValue either way. I still need to check where _hasCustom is set, so the guard matches when the originals are actually stored. A test should do three things: check a styled picker paints with _style.BackColor and ForeColor, confirm e.Graphics can still be used after OnPaint, and confirm leaving the empty state doesn't change Format unless a custom format was saved.